The alliance boost shop lists each boost with its icon, name, cost and status. It gives no description of what the boost does and no duration, so players have to buy or activate a boost without knowing its effect or how long it lasts. Each boost entry should show the boost's description together with its duration as readable long-form text, so players can choose boosts with full information.

Today the alliance boost node looks up the AllianceBoost by its id. It sets the icon through DisplayUtils.SetAllianceBoostIcon and the name from boost.NameId. GetDisplayInfo then fills in the cost and a status string. The boost data already has a DescriptionId and a Duration, but no text control shows either, so the node has no place to put them. I'll add a Description LocalizedText field next to Name and Cost, then fill it in the same setup path where the name is set.

I'll build the description from a localized format string, id 2271, and pass it two arguments. The first is the resolved description (Localization.GetString(boost.DescriptionId)). The second is the duration formatted by DisplayUtils.ConvertSecondsToLongTimeString(boost.Duration). I could set the text from DescriptionId alone and add a separate duration label, but that needs another control and fixes the word order. A single format string keeps the phrasing up to each translation. 2271 is a bare number, so I need to check it is the right "description plus duration" entry and takes two placeholders. Description is a serialized field that starts as null, so every prefab using this node has to have it assigned. If one is left empty, SetText throws when the node is set up.

The localization keys class is also being renamed across the project, from Localizations and the Localization.*Strings nested types to LocalizationKeys. This file uses Localizations.PURCHASE_N, UNLOCK, ACTIVATE_N, ACTIVE and LOCKED, so those references must move to LocalizationKeys or the file won't compile. A test should check that a boost node shows the formatted description with the long duration text, and that the status strings stay the same after the rename.